At present every race stage runs with the same fixed set of controls, so the person can use launch, gear-up or nitro while still on the welcome screen or the countdown. Each stage should decide which race controls are available while it runs. Tutorials rely on this to introduce controls one at a time.

Right now StagesManager only turns on the first child in Start. When a stage finishes, it turns off that stage and turns on the next sibling. Nothing touches Race.Instance.enabledControls. Its value is a fixed list of GAS, LAUNCH, GEAR_UP and NITRO, so every stage exposes every control. Each StageBase is getting its own controls list, and Race's list will start out empty. That means something has to copy a stage's controls into the race before the stage becomes active. Otherwise no control works at all.

Both activation paths, Start and the advance to the next stage, need to do the same thing. So I'll put it in one static helper: it clears enabledControls, adds the stage's list, and then activates the GameObject. The copy has to happen before activation. The stage's OnEnable or Start may read the controls, and a lesson may remove some of them afterwards. That is also why I replace the list each time rather than appending to it. Clearing it means controls from the previous stage don't carry over.

The helper relies on every child having a StageBase, and Race.Instance must already exist when StagesManager's Start runs. Both need a look. A test should check that each stage's controls are in enabledControls at the moment it becomes active.